The block-update handlers decide what to do with a block by comparing against bare numeric ids: 6, 207, 699 to 704, 745 to 754, 770, 2, 3 and so on. Nobody can tell which block a case refers to without a lookup table, and a typo in one number silently changes behaviour. The same bare ids are repeated across the sapling, grass and crop update code. I want every block id in these handlers written as a readable block name, with game behaviour left exactly as it is now, so the rules can be read and changed safely.

This file has three switches on ChunkManager.GetWorldValue(x, y, z, true). The first registers a block for ongoing simulation. Id 6 goes to WaterSimulation. Ids 745 through 754 and 770 each go to SaplingMatrix.AddSaplingToSimulation. Id 207 gets a random expiry from 512 to 1023. The second switch clears blood, the five flowers, id 71 and id 704 by toggling them to 0. The third checks the block below each of the five flowers. If that block is neither 3 nor 2, the flower becomes 704. Every one of these is a literal, usually cast with (ushort).

Nothing is broken today. The trouble is readability and fragility. To know that 704 means a dead plant, or that 2 and 3 are dirt and grass, I have to cross-reference elsewhere. The sapling ids are not even in numeric order: 748 comes before 747. That is exactly how a wrong digit slips in unnoticed. The other update code has the same habit. The sapling tree builder, the grass spreader and the crop stage table all use bare ids too. So I'm replacing them everywhere together, not leaving this file half-converted.

I'll refer to each id through a named member on BlockID, for example BlockID.Water, BlockID.Blood, BlockID.DeadPlant, BlockID.STDGrass, BlockID.STDDirt and BlockID.Air. These names sit in case labels of a switch over a ushort. So they probably need to be compile-time constants of type ushort, not an enum. An enum would force a cast at every case label and every SendBlockToggle call, which puts back the noise I'm trying to remove. A plain const field drops in cleanly, and the (ushort) casts go away.

Every name must carry exactly the value of the literal it replaces. The mapping has to be checked one by one, especially across the sapling run: Banana 745, Lime 746, Oringe 747, Lemon 748, Redwood 749, Pine 750, Yew 751, Oak 752, Furnica 753, Apple 754, Cherry 770. The flowers also need care: Rose 699, Godslove 700, Yellow 701, CGRose 702, Phalaenopsis 703. One useful side effect is that two labels in the same switch resolving to the same value would be a compile error. A copy-paste mix-up among constants would at least surface there. The order of case labels does not matter, so I keep it as it is. The control flow stays untouched: every case still returns, and the blood expiry logic is not touched. The third switch still treats both grass and dirt as valid ground. Enchanted dirt and grass are accepted only in the sapling matrix's GroundSuitable, not here.

Some comments in these handlers still speak in raw numbers, such as "Both 3 and 2 count as valid ground". I'm leaving their wording as it is for now. They remain accurate because the values don't change, but they probably deserve a later pass to use the names too.

Since the intent is zero behavioural change, a test should pin the constant values against the old literals. It should cover at least Air 0, STDDirt 2, STDGrass 3, Water 6, Blood 207, the flowers, DeadPlant 704 and each sapling. A behavioural check is worth adding too. A rose on grass or dirt survives the ground check, while a rose on any other block is toggled to the dead-plant id. Blood and the other plants in the removal switch are toggled to air.